Parameter lookup and storage cleanup misbehave whenever the add-in runs against objects that are not real Solid Edge COM objects, such as test doubles or a non-Windows host. Cleanup code that releases COM references throws when handed a plain managed object, which hides the real result. A parameter qualified with the top-level document's own file name is also not always recognised as belonging to that document, so it falls through to the occurrence search. Lookups should resolve against the document actually passed in, and cleanup should never fail on non-COM objects.

When a parameter name carries a file qualifier, the lookup compares that qualifier to `_ActiveDocFileNamePath`. That field is tied to whatever document was active, not to `topLevelDoc`, which is the document the method is working with, and its name suggests it holds a full path. The qualifier probably carries only a file name. A reference like "Part.par!Length" can then miss the top-level branch and be treated as an occurrence parameter, even when it names the top-level document. I'll compare against `topLevelDoc.Name` instead, keeping the case-insensitive ordinal comparison. That also stops the lookup depending on separate state the caller may never have set, for example when a test hands in a fake document. The empty-qualifier branch and the occurrence fallback stay as they are.

The `finally` blocks around the property storage and stream reads call `Marshal.ReleaseComObject` on `seStream` and `seStorage` whenever they are non-null. That call throws if the object is not a runtime-callable wrapper. With managed substitutes, the exception in `finally` would replace the method's normal return, or replace the already-logged exception. Wrapping each release in `Marshal.IsComObject` keeps the real COM behaviour unchanged and makes cleanup a no-op for managed objects. Nulling the references still happens either way. I'd rather not drop the releases altogether, since on real Solid Edge they free references promptly. The same guard belongs in the add-in's teardown of `_Addin` and `_Application`. The INI read/write helpers should also stop depending on the Windows API, so that they behave the same on any platform.

Tests should check several things. A non-COM stream or storage passes through all three cleanup paths without throwing, and the methods still return their normal results. A parameter qualified with the top-level document's name, in different case, resolves through the top-level branch rather than the occurrence search.